When a HitFlash component is destroyed, the flash material it creates at runtime stays behind, so repeated spawns of hit-flashing objects leak materials. That runtime material should be cleaned up with the component. A flash material assigned in the inspector is a project asset and must never be destroyed.

Today HitFlash either uses an assigned flashMaterial or, when none is set, builds a new Material at runtime and sets its color to flashColor. Nothing ever destroys that runtime instance. Unity does not garbage-collect Material objects when their owner goes away, so every destroyed hit-flashing object that built its own material leaves one material behind. I can't simply destroy flashMaterial in OnDestroy. When the field was assigned in the inspector it points to a shared asset, and destroying it would break every other user of it, or fail on the asset. So I need to record ownership at the moment I create the material, using a flag set right after construction, and destroy the material only when that flag is true.

OnDestroy is the right hook, not OnDisable. A disabled HitFlash can be re-enabled and should still flash with the same material, so only destruction is final. FlashOff already puts the original materials back, so the renderers should probably not be holding the runtime material when it goes away. A test should pin down two things. First, destroying an object that has no assigned material also destroys the created material. Second, destroying one that has an assigned material leaves the asset intact.